In the settings service, the code that restores and saves the app state, and the code that stores the access token's expiry, uses vague throwaway locals such as `ss` and a one-use `ticks`. This makes the persistence code harder to read than it should be. The request is to clean up the naming and drop the needless temporaries, with no change to how state or token data are stored or loaded.

When the service initialises with no `State`, it reads the stored property at `AppPropertyInd.State` into a local named `ss`. If the string is non-empty, it deserialises it into `AppState`. `SaveState` serialises `State` into another `ss` and then passes it straight to `SaveAppProperty`. The token-saving path copies `_tokenExpires.Ticks` into `ticks` just to hand it to `Preferences.Default.Set`. None of these names tells the reader what the value is. The two uses in `SaveState` and the token path are single-use temporaries that add nothing.

I'll rename the loaded string to `stateJson`, because it is read twice: once in the empty check and once in `Deserialize`, so the local is worth keeping. In `SaveState` and the expiry save I'll inline the expression instead of renaming it. The order of calls stays the same: the `SaveState` message is still sent before serialising. The same keys and values are written, and the empty-string check and the try/catch around deserialisation stay as they are. This fits the related renames in the web service interface and its callers. A round-trip test is enough: save a state, reinitialise, and get equal state back. Also check that the stored expiry ticks still match `token.Expires`.